The hero skill tests start their levels through the wrong chapter. Levels 10 and 7 are described as chapter 2 stages (2-5 and 2-2), but the tests load them under chapter 1, so the spawn, gap, checkpoint, mushroom and crate positions they rely on do not match the stages. There is also no test for Light God's attack while running, which should dash into the mushroom and kill it. The mushroom test fakes a revive by resetting the enemy by hand and does not check the score or the bounce after a stomp. The tests should cover these through normal play.

Today `StartLevel` sets the team through `UserInfoMgr.SetUsingHeroArray` and then calls `GameControl.LoadLevel(1, level)`. The header comment describes level 10 (spawn at x 0, a gap from 300 to 450, the checkpoint at 700, the mushroom near 900, the Change button from level 4 on) and level 7 (a crate at x 150). Those layouts belong to chapter 2 stages 2-5 and 2-2. Loading them under chapter 1 means every position-based assertion may be measuring against the wrong map. The fix is to pass chapter 2 in `StartLevel` and to say in the comment which chapter and stage each constant means. `MushroomLevel` and `CrateLevel` keep their values.

The mushroom test currently stomps first. It then waits, calls `Mushroom().Reset()` and `SetActive(true)` to stand in for a revive, and walks the hero into it. That manual reset is the weak point. It skips the game's own path and may hide state the real flow would carry. I want the order reversed so nothing has to be forced. After `WalkRightTo(700f)` the hero stands on the checkpoint and the patrolling mushroom comes to him. I frame-step, capped at 300 frames, until `IsHit`. Then I check invincibility, the "×2" blood label in `TopLeft/Blood`, and that the mushroom is still alive. That gives the "costs a life" half without touching the enemy.

The stomp half has two timing edge cases. The hero is invincible after the hit, so I wait 2.5 s and assert that `IsInvincible` is off before going on. Otherwise a jump could pass for a kill made while invincible. The mushroom also has to be set up to come back toward the hero. So I step frames, again capped at 300, until its `localScale.x` is positive and its x is past 900, meaning it is walking away. Then I walk back to 700, since the hit probably pushed the hero off the checkpoint, and wait for the mushroom at 110 before pressing Space. Reading the score just before the jump lets me assert exactly +100 for the kill rather than an absolute value. The blood count should then be 2: one life lost and none regained. One more frame after the kill should show `Controller.Speed.y` above zero, pinning down the bounce off the enemy. The height check above 30 stays.

For Light God, the test is a separate fact using team 1007, 1002, 1003 on the mushroom level. The hero walks to 500 and waits for the mushroom at 300. Holding Right for 0.2 s gets him running. Then Attack must put him in `FSMStateSet.MoveLaunch` with `IsBodyState` set, which is the dash. After release and half a second, the mushroom should be dead. The body state should be cleared and the FSM back to `Idle`. Asserting 4 lives from `GameDataManager` probably confirms the dash went through the mushroom without a hit on the hero.

I considered keeping the reset-based revive and just adding the score check. But that would still test a state the game never reaches on its own. Driving both outcomes through the patrol is slower but honest. The frame caps keep a regression from hanging the run.

Other tests depend on the same scene and flow, so they need a look after the chapter change, especially anything else that calls `LoadLevel` with chapter 1 for these level numbers. The `orthographicSize` of 465 set on `Camera.main` should still hold, but I'll confirm it alongside the host's scene setup.